Two problems in the fiche transfer processing need fixing. First, the duplicate check for transfers sometimes reports more matches than exist. When the amount-based lookup finds fewer than two sides, the fallback lookup by dekont number adds its hits on top of the first count, so the total can exceed 2 and the same records get counted twice. Second, foreign currency lines book the signed Amount. A negative amount then produces negative DovizTut and Tutar values, even though debit or credit direction is already carried separately. Both should give correct, non-inflated counts and positive booked amounts.

The transfer existence check runs a first pass that counts matches by amount into `count`. If that total is below 2 and `dekontNo` is set, a second pass loops over `transferListQuery`, runs a scalar query per item and adds each `countResult` straight into `count`. The comment even admits the result can exceed 2. The dekont lookup is likely to find the same rows the amount lookup already found, so summing double-counts them. I want the second pass to total into its own local `dekontCount` and then keep `Math.Max(count, dekontCount)`. I could instead replace `count` outright with the dekont total, but that would throw away a good first-pass result if the dekont query happens to match fewer rows. Taking the maximum keeps whichever pass saw more of the transfer and never inflates it. The comment needs updating to say the larger total is kept.

In the two foreign-currency branches that build `fisAnaDetay`, `DovizTut` is set to `itemFiche.Amount` and `Tutar` to `Amount * curVal`, keeping the sign. Direction is expressed through BorcAlacak, so a negative amount there effectively flips the entry twice or books a negative figure. I'll use `Math.Abs(itemFiche.Amount)` for both values in both branches, and rewrite the comment so it no longer says the sign is kept. The local-currency `else` paths need a look too, to see whether they already take absolute values and stay consistent. `curVal` comes from `CurrencyRate.Value`, so a missing rate still throws as before.

Tests should cover a transfer where both passes find the same single row: the result must be 1, not 2. A case where only the dekont pass finds both sides must yield 2. A foreign line with Amount -100 at rate 30.5 must give DovizTut 100 and Tutar 3050.